After a fight, tapping Restore in the menu's shop does not reliably update the shop the player actually sees, and once a boost's timer ends the boost multiplier keeps applying. Restore should refresh the live shop, and an expired boost should return the multiplier to 1.

Today `ShopControl` subscribes `OnRestorePurchases` to `PELLATORStoreManager.onRestorePurchases` in `OnEnable` but never unsubscribes in `OnDisable`. The existing comment already says a restore can then call `LoadLateBuyItems` on a disabled instance. Probably every re-enable also stacks another handler. I'll remove the handler in `OnDisable`, the same way `CrossClicked` is already handled. That keeps subscriptions balanced and avoids scattering `isActiveAndEnabled` guards inside the handler. The comment explaining the leak goes away with it.

The second problem is `ValueInapp`. Its doc says it is reset to 1.0 in `Start`, and `LoadShowPrice` only raises it to 1.5, 2 or 3 while a boost timer runs. Nothing lowers it when the timer ends, so an ended boost keeps counting until the next `Start`. I'll set it to 1.0 in `LoadShowPrice` right before the per-boost timer checks, so each frame starts from 1 and only a running boost raises it. The doc comment needs updating to match. The reset and the raise happen in the same call, so readers elsewhere shouldn't see a false 1 while a boost is active.

The test should start a company fight, open the menu, and give BoostX2 a future time. After restore, the live shop's `StateBuy` should be None, BoostX2, None, and `ValueInapp` should be 2. It should then move the timer into the past and check that slot 1 goes back to None and the multiplier drops to 1.